No test checks that tapping an explodable prop removes it, or that a tap elsewhere leaves it alone. The game relies on this interaction, so a regression would go unnoticed. I want that behaviour covered, with each test run starting from the same game state.

The hazard tests don't exercise the tap-to-explode path at all. I'll build the smallest scene that can: a main camera at (0, 0, -10) and a "Crate" at the origin with a BoxCollider and ClickOrTapToExplode. The test taps at (100, 100), which should miss, and asserts the crate is still there. It then taps at (640, 360), probably the screen centre and so over the crate, and asserts the crate is gone. Checking the miss first shows that only the prop under the finger goes. I still need to confirm that EngineHost.Touch sends a tap through to the component's raycast.

Tap handling and similar code probably keep state in static fields, which can leak from one test into the next. Resetting each class by hand would be fragile. Instead, the Play base class captures every mutable static field in the game assembly once, then restores those values in its constructor before each test. It skips constants, readonly fields and types with open generic parameters, because those either can't be set or don't need to be.